When the defender reacts to a shot, the commentator line is picked by drawing a random whole number from 0 to 2, one per clip. That draw is stored in a float and compared against a float literal. It works, but it reads as if a fractional value could come back. It also invites a later edit that would quietly switch to the float version of the random call, breaking the even three-way choice. The pick should clearly be a whole-number choice in every power band.

In each power band (up to 3.5, then 3.5 to 5.7, then 5.7 to 6.7) the method calls Random.Range(0, 3) with integer arguments. That overload returns an int from 0 to 2, with the upper bound excluded, as the existing comment says. The result is widened into a float named rand and tested with rand == 0 and rand == 1f before falling through to the third clip. The values are exact small integers, so the clip choice works today. The problem is that the types say something different from what is meant.

I'm declaring rand as int in all three bands and comparing against the integer literal 1, so the variable's type matches the overload being called. I'm keeping the if / else-if / else chain instead of a switch or an array lookup to keep the edit small and the pattern the same across bands. The bigger risk with the float version is that someone copies it and writes Random.Range(0f, 3f). That calls the float overload, which returns continuous values, so almost no draw would equal 0 or 1 and the third clip would nearly always play. An int variable makes that mistake show up as a compile error instead.

Behaviour should not change: each band still plays one of its three clips with equal probability, at the same volume expression. The band that starts above 6.7 and any later bands probably follow the same pattern and still need a look. A useful test fixes the random result at 0, 1 and 2 and checks that each band plays its first, second and third clip respectively.